The device-type checks in this runtime class, along with several model classes, no longer build. They compare against ZalvarenSubDeviceId.MeasuringTypes members such as radar and sonic, which the enum does not define; its members are named puls, son, flex, proTrac and undefined. The other files have the same problem with BusTypes. Every Flex, Flex67, FlexP3 and sonic check, and the sonic branch of MaxDb, needs to compile again and keep giving the same answer for each device. Until then, nothing that depends on this runtime can be built or shipped.

IsFlex, IsFlex67 and IsFlexP3 each build a ZalvarenSubDeviceId from deviceTypeNo and compare MeasType to MeasuringTypes.radar. IsFlex67 also checks for DeviceTypeNo "67", and IsFlexP3 checks for Plattform "P3". The sonic check goes through the DeviceTypeNo property and compares to MeasuringTypes.sonic. The MaxDb getter does the same and then parses the type number, looking for 64, 65 or 66. None of radar or sonic exists in the enum, so the file fails to compile.

The fix I want is to point each comparison at the member the enum actually defines, not to add radar and sonic back as aliases. Aliases would leave two names for one value, and the other files are already moving to the enum's real names. The sonic checks map cleanly to son. I'll map radar to puls. The enum also has a flex member, and IsPuls sits right next to these methods, so I still need to look at what IsPuls compares against. That way I can confirm that puls is the value the Flex devices carry and that the two checks stay distinct. The "67" and "P3" conditions stay exactly as they are, and so do the 64/65/66 index logic in MaxDb and the DeviceTypeNo routing in the sonic check.

The same renaming is needed elsewhere. Other becomes undefined in the service recording filter. Protrac and the Pluracom name become proTrac. LevelSolid, LevelLiquid and Sensor become puls, son and flex in the P2 read logic. The bus types become ff and pb. The two P2 conditions there must stay identical to each other, because the comment says one reserves a progress phase that the other advances. A test should take representative device type ids for each measuring type and pin down the results of IsFlex, IsFlex67, IsFlexP3, the sonic check and MaxDb for each one.